The individual and tax-agent disapproval handlers each repeat the same steps: record the trimmed reason, save, and email the applicant. Only the registration wording differs. The disapproval behaviour should live in one place, so the two flows cannot drift apart when one is edited.

Today DisapproveIndividualCommandHandler sets user.DisapprovalReason to request.Reason.Trim(), saves through _unitOfWork, and then sends a "Registration disapproved" email that names the registration as "an individual taxpayer". DisapproveTaxAgentCommandHandler does the same with "a tax agent". TaxpayerRegistry already holds shared registration logic, including a path that clears DisapprovalReason and saves. I'll put the disapproval counterpart there. It will be a static method that takes the unit of work, the email service, the user, the raw reason, and the registration phrase. I'm not adding a base handler class because the two handlers return different types (MessageClass and Response<string>).

The order must stay exactly as it is now. Trim first, save before sending the email, and the email body uses the stored trimmed reason. Each handler keeps its own return value and its earlier pending check. Tests should assert that the saved reason is trimmed and that each handler produces its own email wording.